When an operator control is hidden and shown again, a single press of the Hold or Resume button runs its action more than once. The repeat grows with each re-show. Each click should trigger exactly one hold or resume request, however often the control is shown.

OnLoaded wires ButtonHold.Click and ButtonResume.Click to their handlers whenever the control is not in the designer. Loaded fires again each time the control re-enters the visual tree. Every re-show therefore subscribes the same handler again, and one click sends duplicate hold or resume requests. I want to keep the wiring in OnLoaded, because the comment there explains why it happens only at run time: the designer cannot supply the overridden buttons. So I remove each handler just before adding it. Removing a delegate that was never added does nothing, so the first Loaded behaves exactly as it does now.

Unsubscribing in Unloaded would also work, but that needs a second override and depends on Unloaded firing reliably. Derived classes that override OnLoaded should still call the base method; that needs a look. A test should load, unload and reload the control, then click Hold once and assert that ButtonHold_Click runs exactly once. It should check the same for Resume.